GPU load monitoring breaks and does not recover. Once a process behind one of the GPU engine counters exits, every later sample silently fails and GPU load stays empty until the monitor is disposed. When counter setup fails partway, the counters already created are never released. GPU load should recover on its own when processes come and go, and counters should be released when they are dropped.

Right now the lazy initializer sets GpuCountersReady to true before enumerating GPU Engine instances. It builds a PerformanceCounter for each engtype_3D instance, primes it with NextValue, and adds it to GpuCounters. Any exception clears the list without disposing anything. The counter that threw was never added, so it leaks too. The sampling path sums the counters inside a try with an empty catch. These instances are tied to processes, so when one exits its counter throws on every read. The empty catch then turns that into a GPU load that is never filled in, because only Dispose resets the ready flag.

I'll add each counter to the list before priming it, so the catch in init can dispose everything it built, including the one that failed. In the sampling catch I'll dispose every counter, set GpuCounters to null and clear GpuCountersReady, so the next sample enumerates again. Each dispose call gets its own try, so one bad counter can't stop the others from being released. I'm keeping the set-ready-first guard in init so a failed enumeration still isn't retried on every sample. A test should check that a counter throwing during a read causes a fresh enumeration on the next sample.